Out-of-range values in the record encoder and decoder are silently wrapped to 16 bits. A high threshold voltage can turn into a small count, and the In1 up/down counter values come back wrong when their frequency form does not fit in 16 bits. On top of that, a truncated blob is only logged, and the caller is left with a half-filled object. I want a voltage count that is too large to saturate instead of wrapping. I want decoded counter values that keep their full size, a counter that cannot be encoded to fail rather than write garbage, and a short blob to raise an error the caller can see.

Today calcV casts its rounded count straight to ushort. An existing comment admits the cast wraps when the value is too large, so an extreme voltage can land back inside normalize's 4092 limit as a plausible small count. I'll take the minimum of the rounded value and ushort.MaxValue before the cast, so an oversized input stays at the top. normalize then still sees an out-of-range count and rejects it. I'll rewrite the comment to describe the clamping. Clamping fits better than throwing here, because normalize is already the place that judges the range.

The In1 counter fields are uint, since the test compares them with uint literals. But FromBlob narrows the computed 20000000 / (prescaler * count) result through a ushort cast, and that is where the wrapping comes from. A small stored count with a low prescaler can give a frequency far above 65535, and the cast discards the high bits. Casting to uint keeps the value that was actually encoded. The reverse direction in ToBlob has the same hidden wrap, but the wire format really has only 16 bits there. So I'll use Convert.ToUInt16, which throws on overflow instead of writing a wrong count.

The catch block in FromBlob only writes to Debug, so a three-byte blob quietly fills in the leading fields and leaves the rest as before. Adding a rethrow after the log line keeps the diagnostic and lets the EndOfStreamException reach the caller. Callers that relied on the old silent behaviour probably need a look.

The tests should pin down three things. First, a counter value of 100000 must survive a ToBlob/FromBlob round trip unchanged. Second, a counter value of 100 must no longer produce a silently wrapped blob. The test expects 55 zero bytes from ToBlob, which assumes ToBlob's existing error handling turns the overflow into an empty buffer, and I should confirm that. Third, FromBlob on { 47, 0, 3 } must throw EndOfStreamException instead of setting Connector to 3. The test file will need System.IO for that exception type.